Clearing a level for the first time shows a coin reward on the completion panel, and the level is marked as having given its reward, yet the player's gold does not go up. The server does not record those coins either, so they are not there after a restart. The first clear should credit the coins the panel shows, both locally and on the server, and they should still be there on the next login. A replay should still give nothing.

Today `LevelCtrl.LevelComplete` rates the run, updates the record and trophy, unlocks the next level, saves and starts `ShowComplete`. It already knows whether this is the first clear through `firstReward`, but it never adds any gold. The panel shows "Icon_Stage_Money" and a coin amount, `isGetArrivedReward` is set, and the gold count does not change. In `LevelTests`, the comment that will go in says the panel gives 30 on a first clear.

I will add the gold inside `LevelComplete`, guarded by `firstReward`, as `normalRewardAmount[0] + perfectRewardAmount[0]` through `GoldMgr.AddGold`, and before `SaveGameData` so the save holds it. I could credit it in the panel coroutine instead, but that runs after the save and after the fade. Keeping it where `firstReward` is decided means a replay, where the flag is false, adds nothing. I expect `AddGold` to reach the server through the existing sync, so the server's coin count should rise too; that still needs a look. The picked-up level coin itself should keep giving no gold, so the `LevelTests` check changes from `gold` to `gold + 30`.

For the tests, `RewardTests` gets a `Gold` helper and checks three things after a first clear: local gold is exactly `gold + 30`, the server player's coins reach `gold + 30`, and after an online restart the local gold is still `gold + 30`. To make the restart possible there, I will move the `Restart(bool online)` helper from `DataTests` into `GameTest`. The other reward test's expectation for server coins changes from 10 to 40, because the first-clear coins now reach the server.